Right now the plugin's constructor can fail outright if the UI dispatcher cannot start, and unloading can fail if it cannot stop. Instead, such a failure should be logged and the plugin should keep running. Delivery-order changes from the front are not listened to at all, and they should be received like ordinary order changes. The front offers only one Mindbox payment type, and a second one for discounts is needed. The menu export also needs a plain semicolon-separated form: product id, name, description, category and price, with line breaks removed from the text fields.

Today the MindBoxPlugin constructor calls InitializeUiDispatcher before it does anything else. If that call throws, no subscriptions are pushed and the plugin never comes up. Dispose has the same weakness: it pops and disposes every subscription and then calls ShutdownUiDispatcher with nothing around it, so a failure there escapes from unload. I'll wrap each call in its own try/catch and log through _logger.Error, with a message that says which step failed. In the constructor, the subscriptions stack, LogSettings and the button and notification registrations then still run. In Dispose, the subscriptions are already gone before the shutdown is attempted. I only log and go on rather than rethrow, because every other part of the plugin should stay usable even if the UI thread is broken.

For delivery orders, the class currently implements IObserver only for IScreen and for EntityChangedEventArgs<IOrder>. I'll add IObserver<EntityChangedEventArgs<IDeliveryOrder>> and push a subscription to PluginContext.Notifications.DeliveryOrderChanged next to the OrderChanged one. Because it is pushed onto the stack first, it is disposed after the order subscription. That ordering doesn't matter here. The OnNext for delivery orders starts out empty on purpose: the subscription is in place and the handling logic can be added later without touching the wiring again.

The class now implements three observer interfaces, so every one of them needs OnError and OnCompleted. The existing screen-observer methods log under nameof(IObserver<IScreen>.OnCompleted), and they are probably explicit implementations. I'll add public, empty OnError(Exception) and OnCompleted(). These implicitly satisfy any interface that has no explicit member of its own. The downside is that errors from the delivery stream, and possibly from the order stream, end up in a silent method. I still need to check whether the IOrder observer already has explicit OnError and OnCompleted methods, so those keep their logging.

The second payment type is a new MindBoxDiscountPaymentProcessor, registered through RegisterPaymentSystem right after the bonus processor. Its registration token goes onto the same stack, so Dispose unregisters it. Unlike bonusPaymentProcessor, it doesn't need to be kept in a static field unless other code later has to reach it.

For the menu export, the existing Sync walks product groups recursively and takes a text qualifier and a column delimiter. I'll add an overload without those two parameters. It writes one line per product, with fields separated by semicolons: the first id from Helper.GetIds, then the name, description, category name and price. Carriage returns and line feeds in the text fields are replaced with spaces. It then recurses into child groups the same way the existing method does. I'm keeping it as a separate overload rather than a call to the general one with fixed arguments, because this format has no qualifier at all. Category goes through the null-conditional operator, so a product without a category gives an empty field. Description and the id lookup are used directly. Whoever calls this overload still needs a look, probably the menu sending path.

The using directive for the waiter namespace becomes one for Resto.Front.Api.GarvaVex. The name is unclear to me, and I need to confirm that the types used from that import still resolve. Tests should check several things. A throwing dispatcher start must still leave the subscriptions registered and log the error. Dispose must still dispose everything when shutdown throws. A delivery-order change must reach the new handler without an exception. Both payment systems must be registered and then unregistered on dispose. Export lines from nested groups must come out in the right order, with line breaks flattened, for products with and without a category and with an empty or missing description.